The UI test harness can answer message boxes and our own modal forms, but it cannot get past a file open or save dialog. Any wizard path that asks for a file stalls there until the run times out. This blocks tests of page 3's user sources, which are reached through an export action whose page 2 asks for a CSV file to save to. Tests need a way to say "the next file dialog gets this path and is confirmed". Leftover answers must not leak into the next test. A stuck test should also fail sooner than it does now.

Today the watcher timer scans open forms and handles two kinds. Message boxes get the queued answers, and forms whose type has a handler registered through OnDialog are used once they are modal and active. Before a handler runs there is a small settle count in SeenModal: the form has to be seen three times before it is used. File dialogs fall into neither branch. Under Mono, a FileDialog is shown inside a nested form type, CommonDialog+DialogForm. No test can register a handler for it, so the dialog just sits there and Run waits for its full timeout, which is 120 seconds by default.

I want a queue of file answers that mirrors Answers. A test enqueues a path under Sync before it clicks the button that opens the dialog. The watcher matches the dialog form by its type's full name, since the type isn't public. It only acts while there is something in the queue, so dialogs nobody planned for stay untouched. To fill the dialog I take the form's private owner field, which is the FileDialog. From that I read the private fileNameComboBox and openSaveButton. On the form's own thread I set the combo's text and call PerformClick. Mono then runs its normal validation and closes the dialog, which I prefer to forcing a DialogResult. Forcing it would skip setting FileName, and the wizard reads FileName afterwards. This leans on Mono internals by name. If a field is renamed, the failure will be a null reference inside the timer or on the form's thread, so those are the places to look.

The settle logic should become one helper used by both the handler branch and the file branch. A file dialog needs time to build its controls before I type into it. I'm raising the threshold from fewer than three sightings to fewer than four for both branches, because the file dialog is heavier. Note that the file branch doesn't require Form.ActiveForm == form or form.Modal. The type name plus a pending answer is enough, and the settle count covers timing. Handled gets the form added so it isn't answered twice. The collector that clears MessageTexts and Answers at the end of a test must clear the file queue too. Otherwise an unused path would be typed into some later test's dialog.

Alongside this I'm lowering Run's default timeout from 120 to 45 seconds. With file dialogs answered, a hang means a real bug, and waiting two minutes per hang makes failing runs slow.

The wizard helpers get an OpenUsersPage that picks an action on page 1, queues a temp CSV path, clicks page 2's choose-file button, and moves on to page 3. The new page 3 source tests build on it. Those tests pin down the behaviour that matters: reaching page 3 at all shows the save dialog was filled and confirmed. The chosen path should land where page 2 expects it, and a queued answer must not survive into the next test.